When the first-run tutorial reaches its end message and the user does nothing, the message just stays there. The sample pages that the tutorial is meant to offer afterwards are never reached unless the user taps through. The message should give way by itself after a short pause to the end panel, where the user can ask where to get pages, fetch a sample page, see its preview and print it. This matters because people who leave the tutorial idle should still be shown how to get a printable page. The journey also needs a test covering it end to end.

Right now the FTUE view sets the end message to full white when it shows it, and then only reacts to the end button. That button fades the message and goes on to page selection. Nothing moves on if the user leaves it alone. So I want the view to start a coroutine, SkipMessageEnd, at the point where the message turns white. After a delay it should move to the end panel, reusing the same teardown the end button does. I'd rather not bolt a separate timer onto the button handler.

The test scene also needs the sample-page wiring. I'll add a PrintPageFTUE component on printPages. Its images are named after the page files on the content server, Zombies001 under dogPage and Zombies002 under catPage. The dogButton and catButton become print buttons, in the same order as the images. The names must match the server files exactly, because the test checks a preview node by that name.

In the tutorial tests, J33 currently runs everything from the practice page, through the four gestures and the selfie, up to the end message. I'll move that part into a static helper, ToEndMessage(dir), that takes the data directory and asserts that End/messageEnd is shown. J33 then carries on from there unchanged. The new J18 calls the helper and then waits 6 seconds, which should be longer than the skip delay. I need to keep the delay below that, or the test turns flaky. The test then taps endPanel/whereBuyButton and whereCanIGetPanel/whereCanIGetSampleButton, and waits for the download.

The test should check three things. The file Pages/HQ/Zombies002.jpeg must exist under the data dir. The catPage preview named Zombies002 must be shown. Tapping catButton must log "Android: print" followed by the full file path. To catch that log line I'll redirect Console output into a StringWriter around the tap, then restore stdout with an autoflushing writer. The restore happens before the assertion, so later output isn't swallowed. If the tap throws, the restore is skipped, so a try/finally is probably worth adding.